The UI test harness currently plants a fake desktop opener (a shell script named xdg-open) and prepends its folder to PATH for the whole test process, then lets tests read back what it was handed. This ties the suite to a POSIX shell and chmod, and changes the environment of every process the tests launch. The harness should only run the program on one UI thread and answer modal dialogs, with no fake opener and no PATH change.

Right now StartUi creates a bin folder under Root and writes an xdg-open script there that appends its arguments to an "opened" file. It runs chmod through Process.Start and prepends that folder to PATH with a hard-coded ":" separator before starting the worker thread. Opened then returns whatever that log holds. Because the script only appends and nothing clears the log, Opened reports everything since the run started, not just the current test. This setup assumes /bin/sh and chmod exist. It also rewrites PATH for everything the test process spawns. I could make it portable, for example by writing a batch file on Windows and using Path.PathSeparator, but that still keeps a global environment change and a file-based side channel whose only job is to watch the program call the desktop opener. I would rather drop the fake entirely and let StartUi just start the consuming thread.

Removing Opened means any test that asserts on it has to be rewritten or deleted. I still need to search the test project for callers, and check whether the program itself still shells out to xdg-open, since an unfaked call would then launch the real opener during tests. I also need to confirm that Root gets created somewhere else, because the bin-folder creation was probably the only thing making it exist before data was written there. The module summary should stop mentioning the opener. The remaining suite should pass with PATH left unchanged after StartUi and no bin folder under Root.